The wizard forms compare the active back end against several different local enumerations. This one uses BackEndDB.AccessDB, the Power Search wizard uses BACKEND_DATABASE.MS_Access, the schedule code uses BackEndDB.MsAccess and the Copy Permissions wizard uses DatabaseType.Access. Quoting and empty checks also go through per-project ReportHelpers copies. These duplicates drift apart and can disagree about which back end is active or how a value is quoted. The forms should all rely on the one shared back-end definition and the shared string helpers, with queries and results unchanged for both Access and SQL Server.

In the Replace Permissions wizard, every branch on ADConnectionManager.BackEndDatabase compares against BackEndDB.AccessDB or BackEndDB.SQLServer. That covers opening the Power Search connection, opening the tblHostsListForObjectEnum recordset, closing the recordset and connection, clearing sColumnDBName, and choosing between CheckDb and CheckSQLDBTables for "Enumerator". The WHERE clauses on tblHostsListForObjectEnum and tblStatus quote TaskName, Enum Object Type, Src and ReportName through ReportHelpers.Quotes. Empty host names and the account-type string are tested with ReportHelpers.ISEmpty.

The trouble is that each form has its own idea of the back-end enum. The sibling forms use BACKEND_DATABASE.MS_Access, BackEndDB.MsAccess and DatabaseType.Access for what is plainly the same value. The comparisons are probably numeric, so any of these local enums whose members don't line up with what ADConnectionManager.BackEndDatabase returns would send a form down the wrong branch, or down neither. I'm moving all of them onto mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. For the string helpers I'm using the fully qualified NTFSSecurityManagementSuiteCommon.mGlob.Quotes and ISEmpty, which leaves no doubt about which copy is meant. I still need to confirm that the common enum's underlying values match what BackEndDatabase is set to, and that the property's type lets these comparisons compile without conversion warnings.

I could keep the local enums and align their values, or make ReportHelpers.Quotes and ISEmpty forward to the common versions. Either one keeps two names for one concept, and that is how the drift started. Swapping call sites to the shared members in every form at once removes the duplicates outright. I'm leaving the rest of ReportHelpers alone: OpenConnection, OpenRecordSet, CloseRecordset, CloseRecordsetEx, HasData and the cursor and lock constants. Those aren't duplicated the same way, and changing them would widen this well beyond the enum-and-helper cleanup.

The edge cases are mostly about keeping behaviour identical. The common Quotes has to wrap and escape exactly as ReportHelpers.Quotes did. A task or host name containing an apostrophe must produce the same SQL text, or the Access and SQL Server queries will change or fail. The common ISEmpty has to treat Nothing, an empty string and whitespace the same way the old helper did. Otherwise host names start being skipped or kept differently, and the trailing-comma trim on sAccountType could run on a string it used to leave alone. The control flow stays the same. When neither back end matches, bOpenSuccess stays False and the ComputerList is untouched. The close branches still test only for Access and send everything else to the Ex variants. The early return on the first host without a tblStatus row is unchanged.

The same substitution goes into the Power Search wizard, the schedule export-path lookup and the Copy Permissions report-option reader, so no form keeps a private enum. After that I'll search the solution for remaining uses of BackEndDB, BACKEND_DATABASE, DatabaseType, ReportHelpers.Quotes and ReportHelpers.ISEmpty. If the local enums end up unused they can go, though I'd check nothing else references them first.

A test should pin down the branch choice: with BackEndDatabase set to each shared value, the matching connection and table-name path is taken. It should also check that the generated SQL for tblHostsListForObjectEnum and tblStatus is character-for-character what it was, including a name with an embedded apostrophe and the sColumnDBName prefix on SQL Server. Finally, it should cover ISEmpty on Nothing, "" and a blank string, so host filtering and the sAccountType trim behave as before.